The TaskCounter spinner never animates: the same frame is drawn over and over, so the control looks frozen. Its drawing thread also keeps running after the control is disposed together with its parent form. It only stops when the control is disposed directly through IDisposable. Brushes and the Graphics object are never released. The spinner should visibly turn, and its thread should end whenever the control is disposed.

The thread loop clears the control and calls drawRunnningBall with index on every pass, but index never changes, so every frame is the same picture. Moving index forward on each pass makes the balls run. Stopping is the other problem. Only the explicit IDisposable.Dispose sets threadLoop to false. When a form disposes its child controls, it goes through the Dispose(bool) override, which never touches the flag, so the thread runs on. I will clear threadLoop at the top of Dispose(bool) and have the explicit implementation also call this.Dispose(). That call should probably resolve to the public component Dispose rather than back into itself, but it needs a check. The flag is read from another thread, so it has to be volatile or the loop may never see the change.

The brush made for each ball in drawRunnningBall is never disposed, and the loop's Graphics is never disposed, even after the loop exits. I will dispose the brush after FillEllipse and the Graphics after the loop. Tests should check two things. First, a TaskCounter that is only disposed with its form has a thread that joins within a couple of seconds. Second, two screenshots of the control taken a little apart differ.